When the ending animatic's level has already been streamed in before the end (for example by a level-load trigger), reaching the end-game state never plays the animatic. The ending should play it and then return to the main menu, whether the level streams on demand or was streamed ahead.

Right now, when the end-game sequence starts, it asks LevelManager.StreamLevel for LevelName.CE3_Animatic. A null result, whether from a missing level or no stream returned, just sets animaticLoaded to true. The AnimaticManager is looked up only in the later `if (!animaticLoaded)` branch, once asyncOperation.isDone. So an animatic that was already streamed in is marked loaded, but its manager is never fetched, and nothing plays. I can't route the null case through that later branch, because it reads asyncOperation.isDone and would dereference null. Instead I fetch the manager through GoRegistry.Find(RegisterUniqueTag.AnimaticManager) at the point where I set animaticLoaded, and update the comments to match.

One edge case remains. If the level is truly missing, Find may return nothing. That path still needs a look for how the rest of the sequence copes with it.

A test should stream the animatic level ahead and run a frame. It should then put the player into Animatic_EndGame_FBX with a reactor object, and check three things: the animatic starts playing, navigation returns to the main menu, and the animatic has stopped.